The CSV import for the external event device conditions (DEVICE_CND1 and DEVICE_CND2) validates device strings against a device category that differs from the one used for the same kind of device elsewhere. Because of this, a device can be accepted in one place and rejected in another. The import should check these devices consistently with the rest of the application.

Today the DEVICE_CND1 and DEVICE_CND2 branches of the CSV item check call CheckExDevice with ExEventDeviceType.Device. Across the related code, the ex-event device checks pass a mix of categories: DETAIL_LOGGING_3 in another CSV reader, Dat in the consistency check, BitWord, Bit and Word in the replace-device form, and InputNotBDevice in the current-value grid. That scatter is the cause. Each call site validates the same kind of device against a different rule set, so the import and the editors can disagree on whether a value is valid. I am putting every one of these calls on ExEventDeviceType.Monitoring. I am not choosing a per-call-site category, because the aim is one rule for one kind of input.

The other files also adjust related enum values, for example SettingType.None and SettingType.Logging, so those go in together with this. Both condition branches need the same value. Otherwise one condition slot would accept what the other rejects. A test should import a CSV with device values in both DEVICE_CND1 and DEVICE_CND2 and check that an invalid value still returns CSV_IMPORT_ITEM_VALUE_INVALID_ERROR. It should also check that a device accepted by the settings editor is accepted by the import.